Several names in the view-model layer are misspelled or unclear, and that makes the code harder to read and search. The login view model's constructor parameter is spelled `clientApiServic`. The username validator is called `ValidateUsermame` in two view models. The low-disk-space warning string is called `DiskFullMessage2`, which tells a reader nothing about what it is for. These should be renamed to clear, correctly spelled names without changing any behaviour.

In `LoginViewModel` the constructor takes `clientApiServic` and assigns it to `_clientApiService`, so that is a one-word fix inside the constructor. `ValidateUsermame` has a typo. It is called from `Validate`, and the same misspelling appears as a void method in another view model, so I'll rename both to `ValidateUsername` and fix the caller in `Validate`. Other callers, such as views or bindings that might invoke the method by name, probably exist and still need a search, because a stale reference breaks the build.

The string constant is the bigger issue. `DiskFullMessage2` sits next to `DiskFullMessage`, which is the "not enough space to download the lesson" error. The second one is really the under-50-MB warning that is shown as a 30-second toast after launch. I'm renaming it to `DiskFullWarningMessage` instead of merging it with the first, because the two texts say different things. That means updating the constant in `Messages`, both toast sites, the error handler's `Alert` for `IOException`s whose message contains "Disk full", and the test that expects the toast when free space is low. While in there, I'll also rename a local `courses` to `lessons`, since it holds lessons. Behaviour and string contents stay the same. The existing low-space toast test should keep passing against the renamed constant, and that pins down that nothing changed.